Under Mono, clicking a row in the selection grid of these lookup forms does not select it, and double-clicking does not accept it, because the events they rely on are not raised for ordinary text cells. Make picking a row by click and double-click work on Mono, as it does on .NET.

Right now Grid_CellContentClick is wired to Grid.CellContentClick and copies the chosen row's values into the globals, for example Glb_IdCliente in this form. Grid_CellContentDoubleClick is wired to Grid.CellContentDoubleClick and calls cmdAceptar_Click. Mono's DataGridView raises CellContentClick only for button and check-box cells, and it never raises CellContentDoubleClick. So on plain text columns a mouse pick does nothing there. I'll rewire the handlers to CellClick and CellDoubleClick, which fire on any click in a cell. On .NET this also widens the target from the cell's text to the whole cell, which is harmless.

I'll keep the method names so that other callers, such as CellEnter routing into the click handler, probably keep working, and I'll add a comment explaining why. The same wiring appears in several other selection forms, so all of them change the same way. One thing to check: clicks on the header row now reach the handler with RowIndex of -1. Handlers that read e.RowIndex directly need a look. A test should confirm that clicking a text cell on Mono sets the selection and that double-clicking accepts it and closes the form.